The menu mishandles the controls-side setting. Each time the tab menu opens, the stored left/right choice flips, and the icons show the side that was stored before the toggle, not the new one. The menu, level select and loading also fail when no music manager is present. I want the chosen side to stay put when the menu is reopened, with icons and labels showing it. The menu should work without music. An unaffordable car tap should log its purchase failure exactly once, and that should hold for the last car too.

Right now `UIHandler.Awake` calls `BtnAct_Left` to set the control-side icons and label alphas. That method is a toggle. It sets the visuals for the side stored before the call and only then writes the opposite value to `StaticVariables._iSelectedControllsPosition`. So each time the tab menu loads, the saved side silently flips. After a button press, the images also disagree with the saved value. The fix is to make `BtnAct_Left` show the side it just stored. Awake then pre-flips the value, so its call flips it back to the original. I could add a separate refresh routine for Awake instead. But keeping one method that sets both visuals and value stops the two from drifting apart again. Null or empty still counts as "not right" and so becomes "right".

The tab-selection code calls `MusicManager.myScript.PlaySound` whenever a `SoundManager` exists, so a scene without a music manager throws. I'll guard that call. The tests need a test helper that destroys the music manager, so level select and loading run with none present.

In the menu tests, pressing left should leave the stored value at "right", with Left_Off on and the right label brighter. Reloading the tab menu must keep Left_Off showing and the value at "right". For the unaffordable purchase, I'll assert that the failure message appears exactly once in `EngineHost.Log`, not merely that it appears. I'll add a case for car 9 at zero coins alongside the existing ones. Whether anything beyond the UIHandler edits is needed for that case still needs a look.